On mobile, picking the on-screen buttons control scheme during the intro does not behave like picking tilt or slide. The control selection stays up and the buttons tutorial and input overlay never appear, so new players get no guidance. Choosing buttons should hide the selection and show the buttons tutorial and controls. It should also remember that the tutorial has been seen, without errors afterwards.

Right now `onButtonsControlSelected` plays the click sound and stores `MobileControlType.BUTTONS` in `mobileControlType` and PlayerPrefs. A comment notes that, unlike tilt and slide, nothing queues a tutorial. So `tutorial_control_selection` stays visible and `ShowButtonsTutorial` is never reached. I'll follow the tilt/slide pattern: call `HideControlSelection(0.1f)` and `ShowButtonsTutorial(2)` from the handler rather than adding a separate code path. Once the tutorial panel actually shows, I'll set `tutorialHasPlayed` and save it so it isn't shown again. Persisting at display time, not at selection, keeps the flag honest if the delayed call never fires.

The test harness's lander probably needs more setup now, because showing the buttons UI likely touches the lander's movement and thrust effects. I'll give it a `SpaceshipMove` with thrust effect objects and an `AudioSource`. The test should boot the mobile version, launch the intro, select buttons, and run past the delay. It should assert that the selection panel is hidden, `tutorial_buttons` is active, and the thrust, left and right inputs are active in the hierarchy. It should also check that `control_touch` is off, the thrust button is wired, and both prefs are saved (2 and 1). Finally it should run a little longer and check the log for new exceptions.